Postfix increment and decrement on Percent give the wrong "before" value. `p++` hands back an object that already holds the new value, because the operator changes the operand it was given. Percent.ReadXml also has a problem with an empty element or empty text: it stops without moving past the element, so the rest of a surrounding document is read from the wrong place. Both should behave normally: `p++` and `p--` return the old value, and reading always leaves the reader after the element.

Today `operator ++` runs `++value.Value` on its argument and then returns a new Percent built from it. `operator --` does the same with `--value.Value`. Percent is probably a reference type, since `Percent.Add(null, …)` is expected to throw ArgumentNullException. That means the compiler's postfix pattern keeps the original reference as the "before" result, and that same object has just been changed. So `before = percent++` gives 1.25 instead of 0.25. The fix is to leave the operand alone and return `new Percent(value.Value ± 1)`. The comment should say that the operand is not changed. Angle's operators have the same bug: they assign `instance.Value`, and that assignment needs to go as well. Tests should check both the before and after values for ++ and --.

In ReadXml, `ReadEndElement` only runs after a successful parse. When `ReadString` returns empty, the method returns with the end tag still unread, and the doc comment currently describes that behaviour. For an empty element such as `<Percent/>` there is no end tag at all, so I check `IsEmptyElement` first and `Read()` past it. Otherwise I call `ReadEndElement` straight after `ReadString`, before the empty check, so every path consumes the element. A round-trip test should cover an empty element followed by a sibling, to prove the reader ends up in the right place.